Only this one view can take its text from a translation key in the layout XML. The app's plain switch and plain button can't, so their labels have to be set some other way. Both should accept a translation key too, and keep their XML text when no key is given.

Right now this view's Translate method reads the ITranslatable styleable itself. It obtains the typed array, gets the translateKey string and recycles the array. If the value is not null or whitespace, it sets Text to value.Translate(). Otherwise the text from the XML stays. To give DefaultSwitch and DefaultButton the same behaviour I could copy that block into each of them, but then the attribute reading would live in three places. Instead I'll move it into an extension on Context, TranslatedKey, next to the ITranslatable interface. It returns the translated string, or null when the key is blank or missing. Each view then only checks for null before assigning Text. The blank-key case keeps behaving as before. This file then no longer needs its System import.

DefaultSwitch and DefaultButton implement ITranslatable and call Translate from their attribute constructors. Their one-argument constructors take no attrs, so they stay as they are. Some screens bind button text from view models, and a binding would probably override XML-translated text later, which is fine. A test should check that a key in the XML yields the translated text. It should also check that a view with no key keeps its original text.